In the error-message trimming code in the Weldalio SDK, the local that holds the position of the first "]" is named `num2`. The name says nothing about what it stores, so the substring arithmetic is hard to follow. Give it a meaningful name, with the behaviour staying exactly the same.

The code finds the first "]" in errMsg. If that bracket exists, is not the last character, and sits more than one character before `index` (the marker position), it keeps the text between the bracket and the marker. Otherwise it keeps everything before the marker. The comment above already explains this in words. The variable `num2` gives no hint that it is the bracket position, so a reader has to work out the meaning from the `IndexOf("]")` call and then carry it through three comparisons and a `Substring` call. I'm renaming it to `bracketIndex` so the condition and the `Substring(bracketIndex + 1, (index - bracketIndex) - 1)` call can be read straight off.

This is a pure rename inside one method. I'm leaving the conditions, the bounds and the fallback branch exactly as they are. I'm not touching the redundant-looking parentheses or the `(bracketIndex + 1) < errMsg.Length` check either, so there is no chance of changing behaviour. The variable is local, so nothing else needs updating. The existing tests, if any, should still pass unchanged. Useful cases to cover are: no "]", "]" directly before the marker, and "]" well before the marker.